When the web services run under Mono, two kinds of operations break. Operations whose service implementation returns a Task or Task<T> do not answer with the value the task produces. Mono dispatches them as ordinary synchronous operations and tries to put the Task object itself into the reply. Separately, webHttp operations with a wrapped JSON request body, such as {"a": 1, "b": 2}, get only one of their arguments bound, because Mono's formatter reads a single member. Both should behave as they do on Windows WCF. Async operations should answer their awaited result, and every wrapped argument should be read.

The service behavior currently does one thing. Its AddBindingParameters is empty. Its ApplyDispatchBehavior only installs a UnityInstanceProvider on every non-system endpoint, using either the configured service type or the description's ServiceType. So under Mono, an operation declared as returning Task or Task<T> keeps that type as its reply return value. The dispatcher calls the operation's invoker synchronously, gets back the task, and the reply side tries to serialize a Task. That is wrong twice over: the reply is described as the wrong type, and the work may not even be finished when the reply goes out.

I want to fix both the description and the invocation inside the behavior that already walks these endpoints. In AddBindingParameters, which runs before dispatch is built, I go through each endpoint's contract operations. When the reply message (Messages[1], if there is more than one) has a Body.ReturnValue whose type is assignable to Task, I change that type to the generic argument, or to void for a plain Task. In ApplyDispatchBehavior I wrap the Invoker of each dispatch operation on every non-system endpoint in a small invoker. It calls the inner invoker and, if the result is a Task, blocks on GetAwaiter().GetResult(). That rethrows the original exception rather than an AggregateException. For a generic task it then returns the Result property read by reflection, and for a plain Task it returns null. Reflection avoids having to know T at compile time. A non-Task result passes through unchanged. InvokeBegin and InvokeEnd just delegate, so a truly async dispatch path is unaffected. An alternative would be converting the operations into Begin/End pairs, but that would mean changing how contracts are described. Blocking is acceptable because Mono already treats these operations as synchronous.

For the wrapped JSON bodies, a separate formatter type carries the logic. It provides an AddTo(serviceDescription) method, which I call at the top of ApplyDispatchBehavior. AddTo adds an endpoint behavior to webHttp endpoints that don't already have it, and that behavior replaces the formatter for Wrapped and WrappedRequest operations. Calling it before the dispatch loop matters, because that behavior has to run after webHttp's own formatters are set up. I still need to check the ordering in which Mono applies endpoint behaviors added at that point.

Tests should pin down several things against the running program. A Task<T> operation answers its value. A plain Task operation answers an empty reply. An exception thrown inside the task surfaces as a fault, not a Task serialization error. A wrapped POST with several members binds all of them, and arguments given only in the query string still bind. The new Backend.Tests that drive the running program exercise these paths, so they should pass under Mono.